Scene-based tests can start from an empty scene with a camera only when the test is constructed, or by loading a level. A test that needs to wipe everything and build a second, unrelated scene partway through has no clean way to do so. That pushes such checks into separate tests or leaves stale objects around.

Today the Scene constructor calls Player.Reset() and then builds a "Main Camera" object by hand. LoadLevel loads the level, steps the player 0.02 seconds, clears the built list and builds the same camera with the same line. Any reset partway through a test would need a third copy. It would also have to remember to clear built, which the constructor never does. LoadLevel is not a fit for a blank restart, because it loads a level and advances time, which changes Application.loadedLevel and probably runs that level's objects.

So I'll move the constructor's body into a protected method that tests can call again, and have the constructor delegate to it. Camera creation goes into one private helper that clears built and then adds the camera, shared by the restart path and LoadLevel. Obj already defaults x and y to zero, so the camera call can drop them. Clearing built at construction does no harm, because the list starts empty. A test should pin down that after a restart exactly one "Main Camera" exists and objects from before the restart are gone, for example that GameObject.Find no longer returns them.